The firstRun tutorial and startup coroutines are full of redundant casts. They pass integer literals to WaitForSeconds wrapped in (float), as in (float)1 and (float)4. The same kind of noise shows up across other scripts: object casts on yield returns, casts to MonoBehaviour or Component before calling inherited members, and System.Array casts on arrays. This clutter makes the timing code harder to read and review. The wanted outcome is cleaner, idiomatic C# across these scripts, with exactly the same behaviour. Every delay, fade and tutorial step must keep its current timing and order.

In firstRun, each coroutine waits between UI steps with WaitForSeconds((float)N). The startup coroutine waits 1 second before enabling first_startup_panel, and 2 seconds after fading it out. TutorialFirst waits 3 seconds before setting canBePassed, so steering does nothing until then. TutorialSecond, TutorialThird and TutorialFourth wait 1 second for each fade-out, then 4, 5 and 4 seconds while their panels are shown. The (float) on each integer literal adds nothing. WaitForSeconds takes a float, and C# converts an int literal to float implicitly with no loss at these sizes.

The fix is to drop the casts and pass the literals directly. I could rewrite them as float literals such as 1f instead. That would also work, but it changes more characters and adds nothing for the reader. Bare literals are the smallest edit that keeps the meaning. I leave the TweenAlpha.Begin arguments alone, because they are already float literals.

I also check that the values cannot shift. Every literal here is a small whole number, so each implicit conversion gives the same float the explicit cast did. Coroutine timing stays the same, and so does the 3-second gate on canBePassed. The WaitForSeconds constructor has a single float parameter, so there is no overload that could grab an int argument. In disortion, Random.Range(1,2) and the Vector3 arguments need a second look. Once the cast is gone, the int overload of Random.Range is still the one called, because its arguments are ints. The result is then converted to float implicitly. The existing comment there still holds: that wait is always one second.

The same cleanup goes across the related scripts. Yield returns lose their (object) cast. Calls like StartCoroutine_Auto, transform and enabled lose their MonoBehaviour, Component and Behaviour casts. dailys.Length loses its System.Array cast. AddSplineNode().name loses its UnityEngine.Object cast. In each case the cast is to a type the expression already is or inherits from, so member lookup and behaviour are unchanged. In bigcube_tween_rotation, I keep the (float) around the computed expression for now and only remove the object cast. Other scripts probably contain the same pattern and still need a look.

Since this is pure refactoring, the test to run is a regression check. The project must still compile. A play-through of first run must show the same delays: the startup panel appears after about 1 second, steering stays ignored for 3 seconds on the first tutorial panel, and the later tutorial panels hold for 4, 5 and 4 seconds before the camera fade. The daily challenge should pick the same entry and show the same progress text as before.